Saving the recipe header in the recipe editor crashes when either pin-state dropdown, the pumping pin state or the pin state after vent, has nothing selected. Saving should instead succeed and keep the pin state text already stored on the recipe head.

Right now the save block casts `pumpingPinState.SelectedItem` and `PinStateAfterVent.SelectedItem` straight to `ComboBoxItem` and reads `.Content`. When a combo has no selection, for example because the stored value matched no item, `SelectedItem` is null. The cast itself passes, but `.Content` on null throws, and the whole save fails. The other fields, text boxes and a checkbox, never hit this. I'll switch to an `as` cast with null-conditional access and fall back to the current `RecipeHead` value, so an unselected combo leaves the field unchanged. I prefer this to writing an empty string or a default pin state, because that would silently overwrite recipe data the user never touched.

`Content.ToString()` can still throw if an item exists but its Content is null. With declared items that probably doesn't happen, but I should check the XAML items. A test should save with each combo unselected and assert no exception and that the prior value is kept. It should also assert that a selected item still writes its content.